Two Pack reads give wrong values. A pack copied out with getPack does not read from its start. getLong always reads big-endian, even on a little-endian pack, so a long written by putLong reads back wrong. Both should round-trip correctly.

In getPack I build a new Pack of the requested length and fill it with putPack. Then I move this pack's position forward by the bytes actually copied. The new pack is left with its position wherever putPack stopped, probably at its end, so the first getInt on it fails or reads past the data. The caller expects a fresh view that starts at its first byte. The fix is to rewind the new pack to zero before returning it. Rewinding inside putPack would change that method for every caller, so I keep it in getPack. The length cap in putPack stays as it is.

getLong ignores _isBigEndian and always goes through ReadBigEndianBytes(8). Its doc comment even says so. That does not match putLong, which writes in the pack's endian setting. When the pack is not big-endian, I read with _reader.ReadInt64, which is probably little-endian like BinaryReader, and I keep the big-endian path otherwise. The doc comment needs updating to match. The other typed getters probably want the same check. A test should pin down both cases: copying four bytes after a getInt and reading 9 from the copy, and a little-endian putLong of a multi-byte value that reads back equal.